The controllers name their local StoredProcedure variable objStoreProcedure, which misreads the type it holds and is inconsistent with the type name. Rename it so the identifier matches StoredProcedure in every controller, and keep behaviour exactly as it is today, with only readability improving.

This controller method builds a request parameter object from the incoming ApiKey and SP. It passes that object to ValidateKey, or null when obj is null. If the first message is "OK", it calls GetResults and copies ResultTable into the return object, then always copies Message across. The local holding the StoredProcedure is called objStoreProcedure. That is a near-miss of the type name and reads as "store a procedure" rather than "a stored procedure." The parameters controller has the same variable with the same spelling, so I fix both together to keep them aligned.

This is a pure local rename to objStoredProcedure. The variable is scoped to each method, so nothing outside changes. No public member or JSON shape is touched, and the ValidateKey/GetResults and GetStoredProcedureParameters call flow stays identical. I will probably grep for any remaining objStoreProcedure spellings elsewhere. A test only needs to confirm that the "OK" and non-OK paths still return the same Results, ParameterList and Message as before.